The ASN.1 plumbing that the PKCS message classes (signed and enveloped messages), the CRL class and recipient info are built on has opaque names: the node interface, the element-tag type, the decoder, the writer and their members read like c_A1B, c_XRA, c_KLB, c_E1B.c_JW. Anyone reading how a signed message decodes or encodes has to trace each call to learn what it does. Comments in neighbouring classes already have to refer to these members by their opaque names. I want the shared ASN.1 vocabulary to have descriptive names. Every type that plugs into it should read clearly, with no change in behaviour or encoded output.

SignedMessage plugs into the shared ASN.1 layer by implementing the node interface explicitly. That interface has five members. The first is called when an element starts, and here it only checks that the tag is the expected constructed one. The second hands back the child node for a given index; indexes 65536 and 65537 carry the certificate and CRL sets. The third runs when the element ends and does the detached-content checks. The fourth receives primitive content bytes and is empty here. The fifth writes the structure out. Around this, CreateDecoderStream returns a decoder stream over contentInfo. IsSignedData uses two static helpers on the decoder, one as a quick pre-check and one that fully decodes a content-info node. Encode drives a writer over the output stream.

None of that is wrong. The problem is readability. The interface is c_A1B, its members are c_XRA, c_C1B, c_KLB, c_D1B and c_H1B, the tag type is c_B1B, the decoder is c_LYB and the writer is c_E1B. A reader cannot tell from `c_A1B.c_KLB()` that this is the end-of-element hook where validation happens. In EnvelopedMessage the comments literally say "triggers the final checks in c_KLB". So I'll name these by role. The interface becomes IAsn1Node, with BeginElement, GetChild, EndElement, SetContent and WriteTo. The tag type becomes Asn1ElementTag. The decoder becomes Asn1Decoder, with CheckTag and a static Decode. The writer becomes Asn1Writer, with Write, WriteConstructed, WriteSequence, BeginGroup/EndGroup, Flush and a static Encode.

I considered going further and also naming the tag constants (c_Y8B, c_HSA), the c_L9C pre-check and helper types like c_DAD and c_KJD. The code suggests meanings, but I'm less sure of some of them. A wrong name is worse than an opaque one, and widening the rename widens the churn. So this pass covers only the core interface, tag type, decoder and writer, plus the members SignedMessage and its siblings actually call. The remaining identifiers keep their current names for a later, more careful pass.

Because every implementer uses explicit interface implementation, renaming the interface members is all-or-nothing. Each class that implements c_A1B has to have its explicit member names changed in the same step, or it won't compile. That includes SignedMessage, EnvelopedMessage, CertificateRevocationList, c_XMD and probably more. Call sites of the decoder and writer across the project also need updating: the static c_NYB in the CRL constructor, c_Z1E when building the authority key identifier extension, and the grouping calls around the to-be-signed bytes. Comments that mention old member names, like the EnvelopedMessage ones, should be updated so they don't point at names that no longer exist. These types are internal, so no public API moves. Any reflection or string-based lookup of these names would still need a look, though I don't expect any.

The behaviour has to stay byte-for-byte the same. The order of elements in WriteTo is unchanged. Empty certificate and CRL sets are still skipped. The CRL set is still replaced on decode while certificates are filled in place. The comparison against "1.2.840.113549.1.7.2" is unchanged, and Encode still ends with a flush. I'm only renaming, not touching arguments or control flow. The one subtle spot is that the decoder is both instantiated as a stream and used statically, and the writer likewise has instance Write and static Encode. I need to make sure each renamed overload maps to the member it replaces.

For tests, the point is to pin down unchanged behaviour. Encoding a signed message (with and without certificates or CRLs), decoding it back and re-encoding should give identical bytes. IsSignedData should keep returning true for signed data and false for enveloped data. The same check applies to IsEnvelopedData. A CRL built and signed should produce the same tbsCertList bytes and parse again through the constructor.